When the host starts the .NET toolbars through ComAdapter.Baring02Starter02, nothing appears. The toolbars creator only records that it was started. It builds no toolbars and tells the host's toolbar client nothing. Starting it should create each toolbar the client lists as active. Each one should join the host's toolbar container when the host has set one up, and should be wired to the client so that clicks reach the host's handler and the host can read and write the toolbar's data. Stopping it should take all of this apart again, leaving the host as it was before.

Today `ToolbarsCreatorWithParams.Start` only sets the `started` field, and its summary says outright that building the toolbars and connecting them to the client is left to later work. So the host can start and stop the creator, but it never gets a toolbar, and every facade on its client stays unset. The missing piece is that work itself. The surrounding pieces now exist: the generic `Toolbar<THandler>` strip, the concrete toolbar classes, and the bar element behind `BarObjectToolBar`, whose `Container` I want to use.

I need a way to reach the host's client. The host keeps a toolbar support object in the instance accessor, so on start I look it up through `InstanceAccessorManager.Instance` under a fixed key and take its `ToolbarsClient`. I then walk `ActiveToolbarsIds`, treating a null list as empty so that a host with nothing active does not fail. Each id maps to one concrete toolbar type and to its own set of client members: a facade property plus handler start/stop, handler getter and data start/stop. The id-to-type mapping is the only per-toolbar part, so I keep it in a switch. An unknown id throws `ArgumentOutOfRangeException` instead of being skipped silently, because a skip would hide a mismatch between the host's list and this side.

Everything after construction is the same for every toolbar, so I put it in one generic `Open<THandler>` that takes the per-toolbar members as delegates. That avoids eleven near-identical sequences. I pass the handler as a `Func` rather than a value because the client probably has no handler until `handlerStart` has run, so it has to be read afterwards. The order is: refresh the view from its data, join the container if `BarObjectToolBar.Container` is not null, hand the facade (with the toolbar as both `Control` and `Data`) to the client, start the host's handler, assign it to `toolbar.Handler`, and finally start the host's data. Data comes last so the host only pushes state into a toolbar that is fully connected.

For stopping, each successful open records a closure that reverses its own steps: stop data, stop the handler, clear `Handler`, set the client's facade back to null, and dispose the toolbar. Stop runs these closures from last to first and then clears the list, so teardown mirrors setup across toolbars as well as within each one. Keeping closures avoids a second switch on stop, and it means only the toolbars that actually opened get undone. If one toolbar throws partway through start, the earlier ones are already recorded and a later stop will still release them.

Other parts have to line up. The host must register its `IToolbarsSupport` under the key I define. The client's member names must match what the switch uses. `BarObjectToolBar.Container` has to expose the initialized `ToolStripPanel`, or null when the host never initialized the container. That last point in particular still needs a look on the bars side.

A test should pin down several things. With a fake support and client, starting should create exactly the listed toolbars and call handler start before reading the handler. Data start should come last. A null id list should produce no toolbars. An unknown id should throw. Stopping should reverse the order, null every facade, clear each handler, and dispose the strips. With a container present, the toolbars should end up inside it, and with none they should simply stay detached.